The award-count grid and the attendance list do not display their rows properly on Mono. The award-count grid's rows do not come out in the large 18pt font they are meant to use, or they come out too short for it, so the text looks wrong or gets clipped. The attendance list may also show an unintended font. Both grids should render rows at their intended font and a readable height.

Today dgvAwardCount sets its 18pt 宋体 font only through RowsDefaultCellStyle, and its RowTemplate.Height is 30. dgvSigninList sets nothing on its row template apart from a height of 23. My guess is that Mono builds each row from the row template and does not reliably take the font from RowsDefaultCellStyle, so the large font may never reach the award rows. Even when it does, 18pt text in a 30-pixel row is tight. This fits a wider pattern in the same work: the list form already needs an explicit AutoResizeColumns because Mono sizes AllCells columns by their headers only when binding.

I don't want to move the styling into code. The simplest fix is to state the font on each grid's RowTemplate.DefaultCellStyle as well, so the rows carry it however the runtime resolves styles. For dgvAwardCount that is the same 18pt font as its RowsDefaultCellStyle, and I raise its template height to 40 so the glyphs fit. For dgvSigninList I pin the 9pt font on its row template and leave the height at 23. I keep RowsDefaultCellStyle in place for runtimes that honour it. A test could load each grid with rows and check that a row's effective font size and its height match these values.